Under Mono, the template editor misbehaves in several places. The property grid loses the columns defined by its table style. Auto-fitting column widths does nothing, because the hidden DataGrid method it relies on does not exist there. Deleting a hierarchy node below the root level fails to remove it. Moving the last child of a node down breaks instead of leaving it in place. All of these should work the same under Mono as they do on .NET, so that the new UI tests for templates and the hierarchy tree can pass.

The grid is set up by adding a table style and then binding `gridFields.DataSource` to the whole `dataResult` DataSet. On Mono, the DataGrid bound that way drops the style's columns. So I bind the table itself, `dataResult.Tables[TableName]`, which is the table the style is presumably mapped to. Other code that reads `gridFields.DataSource` expecting a DataSet still needs a look. My new fitting code, in turn, relies on the source being a DataTable.

Column auto-fit gets the non-public `ColAutoResize` through reflection. When it is missing, `BestFitColMethod` is null, the first `Invoke` throws, and the exception is only traced, so the widths never change. I don't want to throw and trace on every resize. Instead I check for null and fit each column myself. For every column style in `dg.TableStyles[0]`, I take the wider of the header text measured with `HeaderFont` and each cell's text measured with `Font`, using `TextRenderer.MeasureText`. I add a few pixels of padding and return. Some edge cases:
- I walk the DataTable's rows, so the grid's blank new-row line is never read.
- This assumes a table style exists at index 0, which is true for this grid.
- On .NET the reflection path stays as it is.

Deleting a node calls `treeView.Nodes.Remove(SelectedNode)`. That collection holds only the top-level nodes, and Mono's `Remove` finds only its own members, so a nested node is not removed. Calling `SelectedNode.Remove()` lets the node detach itself from whatever parent it has, at any level.

Move-down clones the selected node, records its `Index`, removes it and reinserts the clone one place lower. For the last child there is no place lower. After removal, the target position is probably past the end, and the insert fails. The simplest right behaviour is for the last child to stay where it is, so I only do the remove, insert, expand, select and dirty-flag step when `Index < tParent.Nodes.Count - 1`. As a result, a no-op move does not mark the template dirty.

Tests should pin down several things:
- The grid shows the style's columns.
- Fitting widens columns to their text.
- Deleting works on a second-level node.
- Move-down of the last child leaves the order unchanged.
- Moving the first of three children gives B, A, C.